In the itinerary dialog, the repetition count field (ed_nb_rep1) does not take keyboard input properly. When a user puts the caret after the shown count, deletes it with Backspace and types a new number such as 3, the value should become 3. The count has to be editable by typing, not only by other controls.

The test adds a keyboard scenario for the repetition count editor. It selects the end of the box's text, sends a WM_CHAR for Backspace (0x102 with 8), then a WM_CHAR for "3", and expects EditValue to read as 3. The test comment says the field shows 1 at first. The fact that this scenario needs pinning suggests that typed characters in the editor probably do not reach EditValue today. The editor might be rejecting them, or it might not be syncing text to value on each keystroke. I still need to check the editor's key and char handling and how the dialog binds ed_nb_rep1.

Whatever fix I make, the test should go through the real message path using the existing helpers Box, Steps and Send rather than setting Text directly. That way it proves an actual user could delete and retype the count. A case to watch is the moment after Backspace, when the field is empty. The editor must tolerate blank text without throwing or snapping back to 1 before the "3" arrives. The test should only assert the final value, read with CInt.